The mobile-load reader screen has two behaviours that nothing protects today. When a confirmed cambio-de-lote row is deleted from its tab, exactly the focused row must disappear and the "CambioLotes" summary must recount its correct and warning rows from what remains. When two births in one file give their calf the same caravana, the second one must be flagged and must not create a calf record. Both are easy to break without noticing, and a slip means wrong animals or wrong counts reach the database. I want automated tests that pin both down.

The only change is to tests. The production behaviour of `FrmLeeCargaMovil` is what I want to freeze, so I drive the form through its private members with the `Campo` and `Llamar` helpers the other tests in this class already use. I don't add test hooks to the form. Each test starts by setting `RepositorioParametros.Responsables` to an empty list, as the earlier tests do, so that building the form doesn't go looking for real data.

For deletion, `sbEliminar_Click` probably decides which grid to act on from the selected tab of the `TCG` tabbed group, then works on the focused row of that grid. So the test has to recreate that state. It makes `grillaDetalle_CL` visible and selected, and focuses row 0 of `gvResultadosDeBusqueda_CambioLote`. I load three rows into `listaEntidades_CambioLote`, dated the 1st, 2nd and 3rd, with validation codes 0, 0 and 2. Each row's `EntidadOrigen` points to itself, since removal probably locates the row through its origin. I also add a `VMResumen` with `Novedad` "CambioLotes" to `lista`, standing in for the summary row that validation normally builds. The click raises a "Esta a punto de Eliminar" prompt, so I wrap the call in `Tests.Gestion.Pantalla.ContestarSi` to answer yes without a modal blocking the run.

The assertions check two things. First, the remaining days are exactly 2 and 3, which proves the focused row went and not some other one. Second, the summary shows one warning and one correct row. That catches a recount that forgets the deleted row, and also one that only decrements a single counter. Putting a code-2 row among the survivors is what makes the warning count meaningful.

For births, I build a 57-field semicolon line with the mother's RP in position 1, values "V" and "M" in positions 20 and 21, and caravana "C77" in position 22. Those positions probably mean a live male calf with that tag. I call `CargarParto` twice with different mothers on the same date. Using different mothers matters: the only thing the two births share is the calf tag, so any flag has to come from the duplicate caravana and not from the mother repeating.

The test reads `listaImportada_Parto` and expects the first birth at code 0 and the second at code 2 with `ValidaCria1` false. Checking that flag, and not just the code, pins down that no calf record gets generated. Checking the first entry pins down that the earlier birth is left untouched.